The recados endpoints of the V3 dashboard controller only accept one fixed token value, and that value is written out by hand in every action. Rotating it or using a different value per environment means editing and redeploying the code. The V3 and Web API dashboard controllers should both read it from the `RENNERIO_DASHBOARD_TOKEN_RECADOS` environment variable, so operators can configure it at deployment. When the variable is not set, the current value must still be accepted, so existing dashboards keep working unchanged.

Every action in this part of the V3 `DashboardController` (namespace `Rennerio.API.Controllers.V3.Controllers`) starts the same way. Inside a try block it checks `pToken` against the literal "DASHBOARD_TOKEN_PLACEHOLDER", and only on a match does it open a `DataAccess.DataAccess` and do its work. The literal is repeated in about twenty actions, and the spacing differs between them: some have `if(`, some `if (`, and one has `==` with no space before the string. Because of that, a plain text search for the pattern could miss some of them. Changing the value today means touching each one and rebuilding.

`DashboardController` is a partial class. The other part of the same class, in the same namespace, is getting a set of static readonly fields, each read from an environment variable with a fallback. One of them is `TokenRecados`, which reads `RENNERIO_DASHBOARD_TOKEN_RECADOS` and falls back to "DASHBOARD_TOKEN_PLACEHOLDER". That part is also declaring `TokenDashboard`, `TokenEquipamentos` and `TokenAcessos`. So in this file I declare nothing new. I only replace each literal comparison with a comparison against `TokenRecados`, which the partial class already sees. If I declared the field here as well, the compiler would report a duplicate member. Keeping all the token fields in one part keeps the configuration in one place.

I considered a shared helper or an attribute to remove the repeated `if` blocks. I am not doing that here. It would change the control flow and the responses of every action, and what is needed is only configurability of the value. A one-for-one swap leaves the else branches, the catch handling and the return shapes exactly as they are. The only thing that changes is where the expected string comes from.

Behaviour while the variable is unset stays the same, because the `??` fallback is the same literal the code compares against now. Since the fields are static readonly, the value is read once when the class is initialised. Changing the variable therefore needs a process restart. That is probably fine for deployment configuration, but it is worth noting for operators. The Web API `DashboardController` in `Rennerio.Web.API.Controllers` also gets its own `TokenRecados`, read from the same variable name. Its recados-style actions (`RetornaUsuarios` and the date-based ones) switch to it as well, so one setting covers both APIs. Its login and realtime actions use a separate `TokenDashboard`, read from `RENNERIO_DASHBOARD_TOKEN_V2`. I also need to check the remaining partial files of both controllers for any leftover literal. A mix of configured and hard-coded comparisons would silently reject requests after the value is rotated.

Each action in this file must end up comparing against `TokenRecados` and not against one of the other token fields. The recados value differs from the dashboard, equipamentos and acessos values, and picking the wrong field would make these actions reject the tokens their clients send. I will check each replacement against the fallback literal it replaces, not just that it compiles.

A test should show that, with the variable unset, a request carrying "DASHBOARD_TOKEN_PLACEHOLDER" still reaches the data path for a representative set of these actions. With the variable set to another value, that value must be accepted and the old literal must take the existing non-matching path. Because the field is cached at type initialisation, the set-variable case probably needs its own process or test host, not just a change to the variable partway through a run.